The LBC device class has three faults. When it is built from an existing control and an address, it throws away the control it was given and never gets a link back to its UI. The bus search then fails as soon as it tries to log. If replies are still pending when the search timer ends, the search stops but stays marked as running, so a new search can never start. A full receive-event queue silently reads as empty, so every pending event is lost. The search should finish cleanly and log its results, and a full queue should keep its pending events.

Today the constructor that takes a ucDevice_LBC and an address ignores its argument. It assigns a freshly made ucDevice_LBC to ucDevice and leaves ucDeviceTCP null, and the doc comment admits this. Anything that calls into ucDeviceTCP then dereferences null after this constructor runs, including the status logging at the end of the search tick. I'll keep the passed control, fall back to a new one only when the argument is null, and point ucDeviceTCP at the same instance through a cast of ucDevice. Both fields then refer to one object, and a null argument still gives a usable device. The now-false comment goes.

In the search tick's else branch, the timer is always disabled and "Searching Finished." is always logged. bSearchEnabled is cleared only when SerialCom_LBC.NoMoreMessagesExpected() is true. If replies are outstanding, the flag stays set with no timer left to clear it, and by the old comment SearchBus won't start again while it is set. I'll move the timer stop and the three log lines inside the NoMoreMessagesExpected branch, so the timer keeps ticking until replies drain. Late firmware replies are still collected, and the results are logged once, with the final count. This relies on NoMoreMessagesExpected eventually returning true, which still needs a look.

AddRxedEvent writes at head and advances it without checking for a full ring. Head equal to tail means empty, so one write too many makes the whole backlog vanish. Overwriting the oldest event would mean moving the tail, and the tail probably belongs to the consuming thread. So I'll drop the new event when (head + 1) % DEV_RX_BUF_SIZE equals the tail, and the producer still touches only head. The queue still holds one slot fewer than the buffer size, and the doc comment needs updating to say the extra event is dropped. The sibling device classes share these patterns and get the same treatment, except that the TCP4000_H090 constructor keeps the passed control with no fallback for null.

Tests should check four things. A constructed device's ucDevice and ucDeviceTCP must be the passed instance, or a new non-null one when null is passed. Filling the queue past capacity must keep the earlier events and never report empty. A search tick while messages are still expected must leave the timer enabled and log nothing. Once none are expected, one tick must disable the timer, clear bSearchEnabled and log the results.